The MrSID raster reader code carries clutter that makes it harder to read: casts to types the values already have, and an extra local pointer that only repeats one already in scope. I want this noise gone so the code is easier to maintain. Scaling, image-height lookup and zoom-level calculation must behave exactly as they do now.

There are several small redundancies. The scaled bitmap is built with `new System.Drawing.Bitmap((System.Drawing.Image)pOrigBitmap, scaleSz)`. Since `pOrigBitmap` is already a `Bitmap`, the upcast to `Image` does nothing. `GetLevel` wraps `Math.Log10(scale)` and `Math.Log10(2)` in `(double)` casts, but `Log10` already returns double. In the height lookup, `pImage2` is set from `m_SidFile` only so it can be null-checked and passed to `Module1.getHeight`. Because `pImage` is in scope there, I plan to use it directly and drop the alias. I still need to confirm that `pImage` refers to the same stage as `m_SidFile` at that point. If it can differ, the reported image height could change. The null guard stays, so a missing stage still leaves `imageheight` at 0.

The same kind of cleanup applies elsewhere. `Module1.delete((void*)pAStr)` has a cast I can drop if `delete` accepts the pointer type directly. `CreateGeoImageFile` sets `ret = null` twice, and the second assignment can go. None of this is meant to change behaviour, so a test should pin down outputs: the scaled bitmap's dimensions, `GetLevel` results for a few scales, and the computed height both with a loaded file and with none.